In the example form, the left panel hosting the section navigation is hard-coded to 180 pixels wide. That width can drift from the width the navigation view itself is designed for, leaving the nav clipped or padded. The panel should match the view's intended default width.

The example builds a left-docked Panel with a fixed Width of 180 and hands it to SysButtonTestingSectionNavView, which fills it with section buttons for the three exam parts. The magic number is a separate guess at how wide the navigation's section info controls are. If the view's sizing changes, the example silently stops matching and the sections render cut off or with a gap. The view already exposes its default section-nav control width as WIDTH_DEFAULT_VM_SECTION_NAV_INFO_CTRL. I'd rather reference that than keep a literal or invent a local constant in the example. That keeps one source of truth in the view.

This probably assumes the constant is publicly accessible and holds the full control width, not just an inner part. I still need to check that before relying on it. Nothing else in the example depends on the panel's width. To verify, run the example and confirm the section buttons fill the left panel exactly, without clipping or spare space.